The datalogger code computes value counts and flash-page gap adjustments from bare numbers: 12 for the size of one value entry, 512 for a flash page, 263/264 for where the gap starts, and 24 for a table entry. The other datalogger classes already describe this layout with named sizes, so the two places can drift apart, and the local names (spezStartAdress, spezStartAddress) suggest a start address where they really hold a walking address or a page number. I want these calculations tied to the shared layout sizes and clearly named, with counts and adjusted addresses exactly as they are today.

Two places in this file do layout arithmetic. The count getter returns (endAddress - startAddress) / 12 + 1 for first-generation devices. For later devices it walks the area in 12-byte steps, letting dm01.CheckValueAddress move the address by ref and not counting a step when it returns false. With a start address of zero it uses the distance divided by 12. The gap check takes spezAddress % 512, treats an offset above 263 as inside the gap, and then moves the address either to the start of the next page or to page * 512 + 264 - 24.

These numbers duplicate the memory layout, and so does the sibling gap check in another datalogger class, which already uses DataloggerValue.DATALOGGER_LENGTH_FLASH_PAGE and DATALOGGER_LENGTH_GAP. If the layout changes, the two copies will disagree without warning. So I will express every size through named constants: the entry length on DataloggerValue next to the page and gap sizes, and the table-entry length of 24 in this class, since it is specific to what this class steps over. I will also write the gap test as offset >= GAP instead of > 263. With integers and GAP at 264 these are the same test, and it reads the same way as the sibling ("offsets from GAP on lie inside the gap"). I am deliberately not copying the sibling's overshoot-carrying logic or its EntryInternalSize back-step. That class places entries differently, and changing behaviour here is out of scope.

For the renames, spezStartAdress in the walking loop becomes lvAddress, because it advances and is not a start. spezStartAddress in the gap check becomes lvPage, because it holds spezAddress / page size. I will also reword the example comment (928 % 512 = 416, past the gap start at 264) to match the new condition.

The main risk is types. spezAddress and the loop address are uint. The sibling class now combines these constants with uint values without casts, so they are probably typed for that. I still need to check that DATALOGGER_LENGTH_ENTRY and the table-entry constant keep lvAddress += ... and the page * PAGE + GAP - TABLE_ENTRY expression in uint, without an implicit widening to long or a compile error. GAP - TABLE_ENTRY must not underflow, and that holds for 264 and 24. I also need to confirm that DATALOGGER_LENGTH_ENTRY is 12, or every count shifts.

Tests should pin down the current behaviour. For the first generation, (end - start) / 12 + 1 on a sample range. For later devices, a zero start gives distance / 12, and end not above start gives 1. For the gap check, 928 goes to 1024 with spezForNext and to 752 without. At the boundary, offset 263 is outside the gap and returns unchanged, and offset 264 is the first offset inside it.